Saving a weighing record fails silently. When the database write behind a save throws, the error is swallowed and the form carries on as if the record were stored: status and save-time updates still run, the preset serial number is replaced by a fresh one, and the operator is never told. Some repeat-weighing branches also finish their work and then fall into the code that follows. A failed save should tell the operator ("保存失败！") and stop there, with the original serial number still shown so a retry works. A repeat branch should end once it is done.

Several save paths wrap their database write in a try with an empty catch. One is the INSERT for a prestored ("预存") or flagged serial. Others are the later UPDATE, the chongfu "2" tare path that closes open tare rows in chengzhong, and the UPDATE just before TareIndex is reset. On failure nothing happens, and the method goes straight on to zidongzhuangtai, gengxinbaocunshijian, or whatever comes next. The comment before zidongzhuangtai even says it runs after a failed INSERT because the failure is swallowed. So the screen says "saved" when the row may not exist.

The serial path needs extra care. chanshengliushuihao runs before the INSERT because the INSERT reads SerialNoLabel and zidingliushui. If the INSERT then fails, the label already holds a new serial, and a retry would save under a number the operator never meant. I keep the label text in a local before generating, and in the catch I show the message, put it back, and return. Generating the serial after the INSERT is not an option, given that read order. Whether chanshengliushuihao also moves a counter somewhere else, which putting the label back would not undo, still needs a look. For the other catches I show the same "保存失败！" box and return. That is the smallest change that stops the false success. A transaction across the whole save would be cleaner but far more invasive in code this long.

The missing returns are the second problem. In the chongfu "2" tare branch the code closes open rows (wancheng '2' to '1'), then calls baocunhanshu again, gengxinbaocunshijian and zidongzhuangtai, and then drops out of the if/else-if chain into what follows. The recursive call has already done the whole save, so it should return. The same holds for the tare branch that ends with zidongzhuangtai just before the tare ticket update, and for the two gross branches that enable button6 near their end. In one of those, falling through reaches the deletion of old gross snapshots in zhuapai, which is meant for repeat modes other than "4". I think these paths probably ran parts of the save twice. I am also fixing the comment on the chongfu "2" branch. It says TareIndex is reset first, but what really stops the recursion from looping back is that the UPDATE leaves no open tare row to count.

One edge case: if the UPDATE in the chongfu "2" branch fails, the rows are still open. Returning there before the recursive baocunhanshu is correct. Otherwise the recursion would find the open rows again and come straight back into this branch. On any early return the button states stay as they were before the save, which seems right for a retry.

Tests should force the connection to fail in each path. They should check that the message appears, that SerialNoLabel shows the original serial again, and that zidongzhuangtai and gengxinbaocunshijian do not run. A chongfu "2" repeat tare with a working database should produce one saved record, with the earlier open rows closed and no code after the branch running.